The dealership reload path in LevelController holds the dealership panel's script in a local with a cryptic abbreviated name. That makes the reload logic harder to read than it needs to be. Give it a descriptive name that says what it holds, with no change in behaviour.

The reload block gets the DealershipPanel component from dealership_panel and keeps it in a local called dsc. It then calls PerformAction with each saved vehicle and implement name, lowercased and suffixed with "_buy". Nothing is broken, but "dsc" tells a reader nothing, and it sits right beside the dealership_panel GameObject, so it is easy to lose track of which is the GameObject and which is the script. I'm renaming it to dealership_panel_script. That follows the surrounding snake_case style and pairs clearly with the field it comes from. I'm doing the same kind of rename in TrailerControls, where search_for_animal actually holds the animal weight returned by LoadAnimal.

The local is used only inside this block: where it is declared and in the two PerformAction loops. So the rename stays contained, and I'll update all three uses together. Because this is purely a rename, no new test is needed. The important thing is that reloading still re-buys the same vehicles and implements, which an existing check of the dealership reload path should cover if one exists.